The two station lookups in Form, one by map coordinates and one by grid coordinates, repeat the same steps for turning form indices into a list of stations with no repeats. This should live in one place so the two stay consistent and any fix reaches both.

Today searchStIndex_myx and searchStIndex_gyx each get an array of form indices (from searchIndex_myx or searchIndex_gyx). Each walks that array backwards, overwrites every entry with its station from m_st, and then removes repeats. The myx version clearly ends with TUJLib.eraseRepeat, and the gyx version probably ends the same way. The only real difference between them is which search they call. I'll move the mapping and the de-duplication into one small private static helper that takes the index array, and have both public methods call it with their search result. I'm not making a shared method with a coordinate-kind parameter, because the two searches are separate and the call sites are already clear.

Behaviour must stay the same. The helper still overwrites the array it receives, just as both methods do now, so I need to check that the searchIndex methods return a fresh array and not shared state. With an empty result the loop doesn't run and eraseRepeat gets an empty array, as before. A test should check that, for both coordinate kinds, the stations returned match the old output with each station appearing once.